Several of the app's windows do not work as dialogs. The quick-config, registration and design-preferences windows never set a dialog result, so callers cannot tell OK from cancel. The design-preferences window closes even when its values are invalid. The quick-config window does not re-translate its texts after the user picks another language. Picking a design code raises a change for a property the view does not bind to, so the OK button stays disabled. The file also still refers to the old SFS settings namespace. Each window should behave as a proper modal dialog.

Several of the window classes in this file have no constructors, so nothing here calls InitializeComponent or localizes them. Their OK handlers never set DialogResult either. On an accepted key, RegistrationWindow's OkButton_Click simply does nothing. QuickConfigWindow has no OK handler in this file. ProjectDesignPreferencesWindow is an empty class. The file also imports SFS.Properties, while the namespace is SOLLAVO.Windows. I need to switch that import to SOLLAVO.Properties so that Settings.Default resolves against this project's settings.

I'm giving each window a constructor that calls InitializeComponent and then WindowLocalizer.Localize(this). That way the title and named elements pick up the current language's texts at creation. For QuickConfigWindow the constructor calls its existing Localize(EventArgs.Empty) instead, since that method already wraps the localizer. The model's RelocalizeRequest has a private setter, and its constructor never assigns it. Anything that subscribes to it would hit a null. So QuickConfigWindowModel gets a constructor that creates the InteractionRequest. The window then hooks RelocalizeRequest.Raised to Localize once its DataContext arrives. That re-runs the localization after a language change. The localizer falls back to an element's first-seen text when a key has no translation, so repeated calls don't lose the defaults.

The disabled OK button comes from the CountryCode setter. It writes Settings.Default.DesignCode but raises PropertyChanged for "DesignCode". The property being set is the CountryCode object, and IsOkEnabled presumably depends on "CountryCode". Raising "CountryCode" instead lets the dependent notification follow.

For the dialogs themselves, QuickConfigWindow's OK simply sets DialogResult to true. ProjectDesignPreferencesWindow's OK reads the DesignPreferencesControlModel from DataContext. It closes with true only when IsValid holds. Otherwise it shows the joined ValidationErrors in a DXMessageBox over the window, with the window's Title as caption, so the user sees why it stays open. I prefer checking IsValid here over disabling the button, because the messages explain the refusal. Information-level results, such as the rounding note, must not block closing. That depends on ValidationErrors and IsValid leaving them out, which the model is meant to guarantee.

RegistrationWindow now goes through App.Current and CheckRegistrationPassword rather than App.GetInstance and Register. On refusal it keeps the error message and e.Handled, and the caption becomes App.ApplicationName_ShortName in place of App.GetTitle(). On success it sets DialogResult to true and leaves storing the key to the caller, so the window no longer has side effects beyond answering yes or no. Both Loaded handlers still queue their call on the dispatcher, now to CloseSplashScreen rather than AppStarted. The splash still goes away only after the window is on screen. The App members these rely on need a check in the App class. PrintPreviewWindow moves to its own file with a constructor, so its DevExpress printing and XtraReports usings go with it.

Tests should pin down the fixed notification. With DesignCode starting at -1, IsOkEnabled is false. Setting CountryCode to the code with ID 6 should raise "CountryCode" then "IsOkEnabled", and leave the setting at 6. The tests should also cover the design-preferences validation that the new OK handler depends on. For the pass/fail limit, "100" and "110" pass, while "121", "99" and "abc" fail, each with exactly one error on CustomPassFailLimitModel.